When Init fails, ChangeSetProcessor still goes on to create change sets, so the ErrorInitialize result gets overwritten and callers never see it. Separately, the adaptive mode picks the wrong creator because its file-equality check is inverted. Initialization failures need to reach callers, and adaptive mode needs to choose the right creator.

Right now, when creater.Init() returns false, ResultType is set to ErrorInitialize, but then CreateChangeSets runs anyway and ResultType is written again afterwards. The UI and the installer both look for ResultTypeChangeSetCreator.Error to show their "initialization error" dialog, so the initialization failure result has to last. I am returning false right after setting it rather than only guarding the later assignment, because a creator that failed to initialize should not try to create anything. In the adaptive branch, the result of compareFiles.AreEqual(true) is negated, which is the wrong way round. The intent is that equal files keep the difference creator and differing files switch to the comparison creator, so I am dropping the negation.

Callers that compare against ResultTypeChangeSetCreator.Error need to check ErrorInitialize instead. The patcher conflict checks need to check ErrorHasConflicts. The installer should use CreatorMode.Adaptive. Tests should cover that an adaptive change set is created with SuccessfullyCompleted and can be applied to reproduce the new file. A test that forces Init to fail and expects false with ErrorInitialize would also help.